The station test fixture keeps a class-level field for a temporary config file path, but nothing needs that path after the constructor. This makes the fixture look as if it manages the file's lifetime when it doesn't. The unneeded state should go, and each test should still get its own fresh config.

Right now `StationTests` builds a unique path in the temp folder from a new Guid, stores it in the `configFile` field, and uses it once, to construct `IoTToolkitConfig` in the constructor. After that the test only needs `config.SocketConfig` and `config.DefaultTimeout`, which go into the `IoTCommunicator`. So the field adds nothing. It also suggests that `Dispose` or some test uses the path, which misleads the reader. I could instead have `Dispose` clean the file up. But whether `IoTToolkitConfig` ever writes a file at that path still needs a look, so I am not changing teardown behaviour here.

I will build the same Guid-based temp path directly at the point where it is passed to `IoTToolkitConfig`. Each test instance still gets its own path, so isolation between tests stays the same. Before removing the field, I need to confirm that no other member refers to `configFile`. If the build still succeeds and the existing station tests keep passing, they are the only check needed.